The Check handling in the Texas deal state no longer matches the rest of the game code. It still asks for the game through AlsaNor.Game and uses the old per-limit game values. It still checks rules through AlsaNor.Rules, calls SeatToDealer on the player, and passes a manager field that the other states no longer use. The wanted outcome is that this state uses the current names and makes the same choices as before. It should move to the blind-bet, hold-bet or open state after the same number of checks for each game, following the burn-card rule and seat position.

Today each Check raises HandCount and compares it to a threshold for the current game. The threshold is 2 for Texas, 3 for 5-card draw and the Omaha games, and 4 for the two stud games. Any other game never reaches a threshold, so Check keeps returning this. Once the threshold is reached, the burn-card rule decides the next state. With burn cards on, the state builds a TexasBlindBet when the player sits at position 1 from the dealer and more than two others are at the table, or at position 0 when exactly two others are. Otherwise it builds a TexasHoldBet. With burn cards off it builds a TexasHoldOpen. Each of these transitions calls AfterDeal before returning.

The problem is that the surrounding code now uses new names. The game is read from AlsaNor.CurrentGame. Rules are held by the game manager and checked with IsRuleEnabled; its default set already turns BurnCards on. The poker manager that the states pass along is named klPOKERMAN, which TexasHoldBet's constructor already uses. The enum folds the no-limit, pot-limit and fixed-limit Omaha values into one Omaha value, and it uses TexasHoldem, FiveCardDraw and SevenCardStud for the others. So I am renaming the names and keeping the structure. I am not reworking the threshold logic into a table or switch, because the goal is identical behaviour.

The merged Omaha value needs care. Three comparisons become one, and that only keeps the behaviour if every Omaha variant now maps to Omaha. I should check how the limit style is stored now. NL_5CardStud keeps its old name in the condition, so I need to confirm the enum still has that member under that name. The seat test moves from SeatToDealer to GetStage. I believe GetStage returns the same dealer-relative position, but I need to check its definition before relying on the 0 and 1 comparisons. I also fix the comment so that it names Texas Hold'em and not NL_Texas.

A test should check the following:
- Texas advances on the second Check and not the first.
- Draw and Omaha advance on the third Check.
- The stud games advance on the fourth Check.
- Another game keeps returning the same state.
- With BurnCards enabled, the blind-bet state is chosen only for position 1 with more than two others, or position 0 with exactly two others. Any other seat gets the hold-bet state.
- With BurnCards disabled, the next state is the open state.
- The new state is created with the poker manager, player and HandCount.